The audit button on the procurement plan list opens the audit dialog for any selected plan. This includes plans that are not in the submitted state and plans held by another unit. Only plans submitted to this unit and waiting for its audit should be auditable from here. Any other selection should get a clear message that it cannot be audited.

Today the audit handler only checks that a row is selected. It then builds a CtrlAudit for that row's PURCHASE_PLAN_ID and shows it in FrmContainer. Nothing stops a user from auditing a draft, an already-audited plan, or a plan submitted to a different accounting unit. The audit lists probably treat a plan as pending when PUR_PLAN_STATE equals ProcurePlanStateEnum.Check and CUR_ACC_UNIT_ID matches the current unit. I want the button to follow that same rule, so I compare both columns against (int)Check and _purchaseUnitModel.PurUnitId. The comparison is string-based because the DataRow values come back as objects.

When the check fails, I show an information box naming the PURCHASE_PLAN_CODE and return before the dialog opens. No query refresh follows, so the list stays as it is. A test should cover three cases: a Check-state plan of this unit opens the dialog, a Check-state plan of another unit is rejected, and a plan in any other state is rejected.